The invoice code still depends on the emo.XMLConfigurator namespace, and it fills the EmoShop-named fields on the documents it builds. The target document model now uses neutral relation names for the external shop reference. Both places where invoice documents are copied need to fill the renamed fields, and the dependency on the Emo configurator should go away. This lets the code build against the updated model.

In two places this file builds a new document from an existing `doc`. Both copy many properties across, such as PrinterName, PriceId, DeliveryName, EndState and ErpId. Among them they set EmoShopGUID, EmoShopID and EmoShopNumer on the target from the same-named values on the source. The target type's properties are now called ObveRelGUID, ObveRelID and ObveRelNumer, so these assignments have to point at the new names. The source `doc` still exposes the EmoShop names, so I keep reading those. I don't want to rename the source side here, because that type probably lives elsewhere and may still use the old names. The `using emo.XMLConfigurator;` directive appears to be unused in this file, so I drop it. I still need to confirm that nothing else here resolves through that namespace.

Both copy blocks must change the same way, or one path will silently lose the shop reference. Other files that build or read the target type probably need the same rename, and I should check them. A test should build an invoice through each of the two paths. It should then confirm that the GUID, ID and number end up on the ObveRel fields unchanged, including when the source values are null or empty.